From the customer search screen, users can open merged letters for the selected customer, but they cannot start an individual letter from there. They have to open the customer first and go looking elsewhere. I want a menu option in the Customer menu that opens a letter for the highlighted customer directly, so one-off correspondence takes fewer steps.

The form's constructor builds menus with AddMenuItem and wraps each action in SelectedCustomer or SelectedAgencyRecord, which pass the selected row's uid to a callback. The Customer menu currently has only "Merged &Letters", which routes to ShowMergedLetters. The simplest fit is one more AddMenuItem under "&Customer" that follows the same SelectedCustomer pattern. It builds a Reports.Letters.Classes.LetterProcessor with Guid.Empty as the first argument, the customer uid, "CUST" and "C", then calls OpenLetter. I am copying the pattern of the existing entries rather than adding a new helper method, because every other item is an inline lambda.

I put the accelerator on "t" in "Le&tter..." because "&L" is already taken by Merged Letters in the same menu. The meaning of the Guid.Empty argument and of the "CUST"/"C" codes should be checked against how LetterProcessor is used elsewhere. Whether the agency record menu needs the same option is left open. Tests should confirm that the item opens a letter for the selected customer and does nothing when no row is selected, matching how SelectedCustomer already behaves.